The settlements list (GetRozliczenia) builds its own SqlDataAdapter and binds parameters by hand, duplicating the query-loading logic the accounting dataset (dsKsiegowosc) already has. It should share that loading code instead, so queries are run the same way everywhere. The same cleanup should also drop the blanket try/catch around the payment (Zaplata) lookup, which silently hides all failures.

Wczytaj in dsKsiegowosc is a private instance method. It fills a DataTable from a query and passes only the name/value parameter pairs that the query actually names. The only instance state it uses is the connection string polaczenie. GetRozliczenia in the settlements code repeats the same adapter-and-parameters boilerplate, and it has its own polaczenie. I could copy the helper, or create a dsKsiegowosc just to call it. Instead I make Wczytaj internal static and have it take the connection string as its first argument. Then any caller with a connection string can use it, and nothing else changes. WczytajNaglowki and the code that loads the elements and payments must now pass polaczenie explicitly.

In GetRozliczenia the query is the same as before and gets @DataOd and @DataDo from okres. I also replace the try/catch cast of km.Zaplaty[...] with a direct assignment. Whether the indexer returns null for a missing id, rather than throwing, still needs a check. The later zap != null test assumes it does. A test should confirm that GetRozliczenia returns the same rows for a given date range, and should cover a record whose payment is missing.